The printing, print-preview and secondary-camera code in this form still carries clutter that makes it hard to read. There are leftover temporary aliases for the current list item, casts to double on values that are already floating point, a byte buffer that is never used, and misspelled local names such as `idex` and `imagName`. There are also single-use temporaries that only hold a return value before it is tested. I want this tidied so the code reads plainly, with no change in what it does. Printing, PDF rejection, image sizing and camera opening must behave exactly as they do now.

The print handlers loop over `ListView1.SelectedItems` and copy each item into a local like `_with1` or `_with2`. They then read `Name` and `Text` through that copy. The copy adds nothing, because the loop variable `item` is already a `ListViewItem`. I'll read `item.Name` and `item.Text` directly. The extension check keeps its current behaviour: it still takes the last three characters of `Text`, lowercases them, and compares them with "pdf". A PDF anywhere in the selection still cancels the whole print.

Next are the numeric casts. `area.Left` and `area.Top` are probably float-based, since they are rounded and not used as plain ints. Casting them to double before `Math.Round` repeats the implicit widening the compiler already does, so I'll drop those casts. In the pixel-to-hundredths-of-an-inch sizing, `Width * 100` is divided by a resolution that is already floating point, so the outer `(double)` wrapper can go. In the centring code, `(height - newHeight) / 2.0` already divides in double because of the `2.0` literal. I'll deliberately leave the `(double)area.Right - area.Left` width and height expressions alone. I won't touch anything else whose type I haven't confirmed. If `area` turned out to be int-based, a bare `Math.Round` on it would be ambiguous and fail to compile, so the build tells me straight away whether this step is sound.

In print preview, the local `imagName` actually holds an extension. I'll rename it to `imageExtension` to match the print handler. The late-bound `Text` lookup and the `Operators.CompareString` call stay as they are. Changing those would shift the semantics of the comparison, and that is more than a naming cleanup.

In the secondary-camera setup, `buf2` is allocated and never read, so it goes. `camName` is first set to an empty string and then overwritten right away, so I'll declare it with the gb2312-decoded value directly. `idex` becomes `index`. The rule for picking a resolution is unchanged: take the first entry whose area is at most 640*480, and fall back to index 0. I'll call `OpenCamera2` inside the `== 0` test instead of going through `res`. It is still called exactly once, inside the same try block, so any exception is handled the same way. The same goes for the checkbox handler, where `CAMAPI_CameraCount()` is now tested against `> 1` in place. It is still called once per check, so there is no extra device query.

There are two things to watch. I must keep the call order so each side-effecting API call still happens once. I must also not drop a local that is used later in the same method. `camCount` in the checkbox handler is only used in that condition. The `camCount` used in the combo-filling loop lives in a different method and stays.

None of this is meant to change behaviour, so the main check is a clean build followed by a manual run. Printing a selected image should give the same placement and size on the page. Selecting a PDF should still block printing and preview, with the same message box. With two or more cameras, turning on the secondary camera should still open it at the resolution it picked before. If there were tests, they would pin down the resolution-index choice and the rounding of the dpi-based sizes.